The project chart code in this view is hard to read because several names say something other than what they hold. A variable called days holds hours worked up to today, and a comment has to explain that. A value named newPercentage is really an effort increase in hours. thatCalc, marginSum and IDS say nothing about their contents, and GetAufwand does not say it reads AufwandIst. Explicit type arguments on ToList calls add noise. The names should say what each value is, and the charts and legends must look exactly as they do now.

The curve code in this view works, but it is hard to follow. In ShowIst the dictionary thatCalc first aliases geleistetBisher. It is then replaced by the forecast from LeistungMitIstJeTagAbHeute, trimmed, merged back, and finally aliased to geleistetBisher again. By the time the drawing loop runs it holds the full course of the curve, actual data and forecast together. marginSum is the running total along that course, checked against soll + ist before each point is drawn. In the history loop, newPercentage is not a percentage. It is AufwandSoll times the change in the cumulative Abarbeitungsgrad, divided by 100, so it is the increase in effort for that row. In the two hours methods, days is cast from completedAt.Last().Value, which holds hours, and a comment exists only to say so.

The fix is to rename these in place and change no logic. thatCalc becomes verlauf in ShowIst. In the other method it holds only the forecast, so there it becomes prognose. That method drops the first forecast day only when its key matches the last history key exactly, and the new name helps keep the two methods apart. marginSum becomes laufendeSumme, newPercentage becomes zuwachs, and days becomes stundenBisHeute in both places. With that name the explanatory comment can shrink. The parameter IDS becomes ids to follow normal casing. GetAufwand becomes GetAufwandIst, because its summary already says it returns the cumulative AufwandIst from the latest valid history row. The caller in the per-day loop has to change with it. The method is private, so any other callers must be in this class, though I still want a project-wide search to be sure.

I also want to remove the explicit type arguments on ToList, such as ToList<long>(), ToList<Projektobjekt>(), ToList<ProjektobjektHT>() and the long ToList<KeyValuePair<DateTime, double>>(). Type inference gives the same list types. A Where over Projektobjekte yields Projektobjekt, OrderBy over the history list yields ProjektobjektHT, and OrderBy over a Dictionary<DateTime, double> yields its key-value pairs. The ID select already compiles with long, so it stays a List<long>. I also want to drop the timeBegin temporary, which only held projekt.Beginn before .Value was read from it. Reading projekt.Beginn.Value directly behaves the same, and it throws in the same way when Beginn is null.

I considered going further, for example joining the two nearly identical trim-and-merge blocks in ShowIst, or making the exact-match removal in the other method match the looser loop. Either would change behaviour or at least need separate review. This change should stay purely about naming, so the chart output cannot move.

The edge cases to check are the ones where a rename could silently change meaning. The verlauf = geleistetBisher assignments must stay aliases in the same places, and the LastShownDate update must still read the last key of the final merged dictionary. The legend strings must keep the same spacing and units, " (x von yh)" and " (xh)". The comment that says ShowIst removes every forecast day up to the key still describes the code correctly after the rename.

For tests, I want to pin down output rather than names. For a project with history rows such as 40% then 70% on an effort of 50, the accumulated points should still be 20 and then 15, with the same dates. The drawn fractions laufendeSumme / (soll + ist) should stay the same and still be capped where the sum passes soll + ist. The legend text should not change, and GetAufwandIst should still return 0 when no history row is valid on the date.